The About-form test opens the dialog through the menu handler and has to grab the modal window from outside. Today it depends on a fixed 300 ms timer and a lookup of open forms, which is fragile and repeats plumbing. The test should instead react reliably when the dialog appears.

Right now the test builds a WinForms Timer with a 300 ms interval before calling aboutToolStripMenuItem_Click. When it ticks, the handler stops the timer, looks up the single open AboutForm through Application.OpenForms, reads moduleListView via UI.Get, and closes the dialog so the modal call returns. This guesses that the dialog is up by 300 ms. On a slow machine it may not be, and then Single() throws inside a Tick handler rather than in the test body. It also spells out wiring every modal-dialog test would otherwise copy.

I'll hand this to a helper in the UI test class, WhenShown<AboutForm>, which runs a callback once a form of that type is shown. It probably does not exist yet in UI and still needs writing there. That is better than tuning the interval, because it ties the callback to the form appearing, not to a clock. The callback body is unchanged: take the list and close the form. The assertions after the click stay as they are, so list must be set before the click returns, and the first item's first subitem must still equal MitaRix_Common.Common.Name.